The ruled-shell settings convert thickness by calling the geometry conversion helpers with named arguments. Those names no longer line up with the helpers' current parameter list. Thickness must still round-trip between ArchiCAD and Grasshopper units with a scale of 1, matching slabs and revolved shells.

The Settings getter on the ruled shell builds a Shell_Ruled with Thickness from Geometry.ConvertToGh(scale: 1, length: Thickness). The setter reverses that with Geometry.ConvertToAc(scale: 1, length: value.Thickness), so a get followed by a set keeps the same stored value. The helpers' parameters are probably being renamed or reshaped alongside this. The slab wrapper has the same named-argument pattern. The new revolved shell and roof wrappers call the helpers positionally, passing only the value or the value and a scale. Calls that rely on the old names would then stop compiling.

I'm switching both calls to positional form, value first and scale 1 second. This keeps the same meaning without tying the call sites to parameter names. I'm not dropping the scale and relying on a default, because the default may not be 1. The roof passes only the value, so I can't rely on that. The slab needs the same edit. A test should check that reading Settings and writing it back leaves Thickness unchanged, including when it is null.